Deleting a data block from the tree's context menu goes wrong when that data block's form is open in a document tab. The tab has to close as part of the delete, and the data block should disappear cleanly from the tree and from the driver's ID and name dictionaries, without the closing form writing into an object that is already gone.

Right now DeleteDataBlock asks deviceObject.RemoveDataBlock to drop the data block first. Only after that succeeds does it remove the tree node under the device, and then it looks up the matching DockWindow by name and closes it. Closing the window validates its form, and that validation writes back into the data block. By then the driver no longer holds it, so the write lands on a removed object. That is probably where the failure comes from when a selected data block with its form open is deleted.

My fix is to find and close the document window before calling RemoveDataBlock, while the device still owns the data block. The node removal and the DataBlockList.Remove stay after a successful removal. One trade-off: if RemoveDataBlock fails, the tab is already closed, which is acceptable. I will also update the summary comment to match. The test should select a device, add a data block, select its node so its form opens, and delete it from the tree menu. It should then check that the device has no child nodes and that both ObjectIdDictionary and ObjectNameDictionary no longer contain the block.